When the example host receives SU_H2F_FileFound, it installs the update files on whatever thread delivers that command, not on its own thread. A real host calls its Flash movie on its window's thread, so the example should install from the host's main thread, matching real use.

Right now the command handler in ExampleHost reacts to "SU_H2F_FileFound" by calling update.InstallTheUpdateFiles() straight away and then setting m_done. That handler probably runs on the update's own callback thread. So the install happens off the thread that called update.Start() and is waiting on m_done.WaitOne(). A real host talks to its Flash movie on its window thread, so the example shows the wrong threading. I want the handler to only record that a file was found, in a static flag m_fileFound, and signal m_done. Main then calls InstallTheUpdateFiles after WaitOne returns, and only when the flag is set.

I set the flag before m_done.Set(), so Main sees it once it wakes. The cancel path and the error path never set the flag, so nothing gets installed there. The example tests that run the host should still see the same command output for the error cases. Helper changes in the test project, such as the shared free-port helper, go alongside this but do not affect it.